The pistol tests cheat. Clearing the chamber, firing and the strip all poke the round emitter or the hammer directly, so they never use the hammer, slide and trigger the way a player does. Nothing checks that the hammer's safety notch keeps the slide shut, that a held trigger fires only once, or that an unfired round and a spent case are thrown out looking different. The tutorial tests stop after their first step. I want the tests to drive the gun only through its parts and to run each tutorial to its closing text and a win, so broken mechanics are caught.

Right now the strip helper drags the magazine out and then calls g.BulletEmmiterObj.Emmit() to clear the chamber. It then drags the slide a full unit left plus two small nudges. The chamber-check test also calls Emmit(). The firing test calls OnZatvor() and g.hammerObj.Fire() itself, then asserts a fired round, a recoiling slide and one round fewer in the magazine. These calls skip the hammer, sear, trigger and slide, which hold the real logic. The tests would still pass if the hammer never left its safety notch or the trigger never tripped the sear. The two tutorial tests only check that the help text moves from step 0 to step 1.

I want small helpers that act the way a player's touches do. Turn holds the touch at a point one unit from the part's pivot and swings it by a fixed angle each frame. Turned by -5 degrees for 10 frames, it brings the hammer back off its safety notch to full cock. CockAndPullTheSlide does that, pulls the slide back in two 0.2 steps, lets go and waits 20 frames. Squeeze presses the trigger and moves it back in two 0.1 steps. Shot waits up to 60 frames for isBulletFired(). The geometry these helpers assume (hammer angles, sear zones, trigger and slide bounds) is arranged in the setup code elsewhere. I still need to check that my step sizes fall inside those bounds.

With the chamber cleared by cocking and pulling, Strip no longer needs the big slide drag; one small nudge should do, since the slide is already back. The chamber-check test can then assert more than the penalty. The round thrown out still shows bulletMesh, the emitter is back in zatvor, and the magazine is at 0. The 0.5 penalty and the playing state must stay as they were.

The firing test becomes a full cycle. After cocking and pulling, a round is chambered, the magazine holds MAX_AMMO - 1, and the hammer is cocked. Holding the trigger fires, and the slide recoils. After 60 frames the first case shows shellMesh, a new round is in the chamber, and the magazine is at MAX_AMMO - 2. The hammer is cocked again and the slide is back in battery. The disconnector case matters most: the trigger is still held, so the hammer must not fall again. Then I let go, wait 10 frames and squeeze again. That must fire a second shot, eject the second case with shellMesh, and leave MAX_AMMO - 3.

A new test covers the safety notch. In the detaching scenario, pulling the slide back in two 0.2 steps and then squeezing and releasing the trigger should change nothing. The hammer stays safety_locked and the slide stays attached_with_barrel. The emitter stays in zatvor, no round is fired, and there is no penalty. This pins down the lock from the hammer's side. It also guards against the trigger dropping a hammer that sits on its notch.

The tutorial tests merge into one test. It keeps the first-step check for detaching. Then, using NewProcess between runs, it does the whole Strip and expects TT_Tutor_dis[8] and a win. It does the whole Assemble and expects TT_Tutor_ass[7] and a win. Since Strip now runs through the real mechanics, this also shows that the tutorial's step tracking follows the genuine sequence.